The turn controller for networked multiplayer battles decides what to do by comparing monster and player controller states against bare integers such as 6, 7, 8, 46 and 18. Nobody can tell from reading it which state means "dead", "waiting to die" or "waiting for the turn", and the comments just repeat the numbers. The same literals appear in the other managers. Please make these state checks readable by using meaningful state names throughout. Every check must keep exactly its current behaviour, because these checks gate boss escape, death waits and turn hand-off.

Today the controller calls GetMyState() on NetworkMultiMonsterController and NetworkMultiPlayerController and compares the result with integer literals. In the boss anger check, the boss counts as still active unless its state is 6, 7, 8 or 46. The escape branch fires on 6. The ForceDead branch fires on 7. WaitBossDeadReadyToDeadWait polls each frame until the state reaches 8. The dead-or-run-away wait keeps yielding while any monster is in 6 or 7. The player stop check treats state 18, or a speed of zero, as stopped. The comments say "state 6 or 7" and do not explain anything.

The problem is readability and fragility rather than wrong behaviour. The same numbers mean different things depending on whose state they are. For a network monster, 6 is a death/escape state. For NetworkMultiPlayerController, 6 is the move-attack case in its switch. A reader or a later edit can easily mix them up. The fix is to compare against named constants from a state set that belongs to each controller type: MultiMonsterState for network monsters, with CommitDead = 6, Dead = 7, WaitDead = 8 and NoOperation = 46 here, and Idle and EndForceRun used elsewhere; and MultiPlayerState for network players, with WaitTurn = 18.

The controller's own switch could suggest an alternative: cast to a C# enum. But GetMyState() returns an int, and the player controller switches on the int from myStatus.GetCurrentStatus() with case labels. Integer consts keep those case labels valid and keep every comparison int-to-int with no casts, so the change stays mechanical. A real enum would force casts at every call site and touch the status-holder API, which is more than this cleanup needs.

The main risk is choosing the wrong set or the wrong value. Each name must carry exactly the literal it replaces, or the boss escape and death waits will hang or fire early. One example is WaitBossDeadReadyToDeadWait: if WaitDead does not equal 8, that loop never exits. The names also need care where the numbering has history. The branch commented as boss escape tests the value now called CommitDead. I keep that test exactly as it is and only name it, and I update the comments so they describe the named states rather than numbers. The "at least one frame" and "empty dictionary returns true" behaviours described in the comments stay as they are, because only the constant operands change.

Other code needs the same treatment so that no bare literals remain. NetworkMultiTurnManager's alive check uses the three death states. NetworkMultiPlayManager's boss mismatch check uses WaitDead and EndForceRun (23). MonsterDataManager's idle checks differ by controller type: MultiMonsterState.Idle for network monsters, and EnemyState.Idle for MultiMonsterController and MonsterController. UserDataManager's single-player check uses SinglePlayerState.StartRun for 1. The player controller's switch cases get names too. Its ability-id literals 2 and 151 map to the existing AbilityManager constants. Any remaining GetMyState() literal elsewhere still needs a search.

A test should pin each constant to its former numeric value: CommitDead 6, Dead 7, WaitDead 8, NoOperation 46, WaitTurn 18, Idle 1, EndForceRun 23. That guards against silent renumbering. Beyond that, I would check the behaviour. A boss moved to WaitDead should end WaitBossDeadReadyToDeadWait. A monster in CommitDead or Dead should keep the dead-or-run-away wait yielding. A player in WaitTurn with a nonzero speed should count as stopped.